Add a regression test for settings files that are missing one policy kind. This happens with files written before that kind existed, and with files where an entry was dropped. Loading such a file must still work. The missing kind must read as not agreed (revision 0). Other values, such as the BGM volume, must come through unchanged, and the settings must still save and reload normally afterwards.

The setting file keeps a list of policy entries under setting/policy/policy, and each entry has a kind element. Older or hand-edited files may leave out a kind, such as Privacy. The existing tests cover volumes and round trips, but none covers a partial policy list. If the loader indexed policies by position, or expected every PolicyKind to be present, such a file could fail to load, or a later Save could throw or write something malformed.

I'll build the case from real data rather than hand-writing XML. I save a known volume first. Then I read the file back with QmaConfigFile.Read using the DummyHeader mode and the salt from Utils.MakeSalt, remove only the Privacy node, and write it back the same way. That keeps the header and encoding faithful. The test should then check that IsLoaded is true, the volume is still 3, and GetPolicyRev(PolicyKind.Privacy) returns 0. It should also change the volume to 5, save, and confirm that a fresh instance reads 5. Whether the loader already handles the missing kind still needs a look. If it doesn't, the loader has to be fixed to match the test.